Drawing this shape upside down to keep its text readable leaks GDI+ resources on every paint. The transform matrices used for the 180° flip are never released. Repeated redraws should not accumulate native handles, and the rendered result must stay exactly the same.

In the branch that keeps text readable, the paint code saves the graphics state and reads e.Graphics.Transform. That property returns a new Matrix copy each time. The code then prepends the matrix from GetMatrixRotateAt(180, center of EditBounds), assigns the combined matrix back, calls base.pvt_Draw and restores the state. Neither the copied transform nor the rotation matrix is ever disposed. Matrix wraps a native GDI+ object, so each paint leaves two for the finalizer, and during frequent redraws that adds up.

I'll put both in using blocks. Assigning Graphics.Transform copies the matrix into the Graphics object, so disposing current right after the assignment is fine, and Restore(state) still undoes the change afterwards. I keep base.pvt_Draw outside the using scope because the matrices aren't needed there. GetMatrixRotateAt probably returns a fresh Matrix each call, but that is worth checking before disposing it. A test should confirm the output still draws flipped and matches the current rendering.